The plant-user update code inside the GarlaVia namespace writes the parameter type as GarlaVia.ApiPlantUser, even though that namespace is already in scope. This redundant qualification is noise and makes the signatures harder to read. The type should be referenced by its plain name. Behaviour must stay unchanged.

The public Update method and the private UpdatePlantUser helper both take their input typed as GarlaVia.ApiPlantUser. The surrounding code already sits in namespace GarlaVia, so the prefix adds nothing. It also makes these two signatures look different from the rest of the code, which writes PlantUser unqualified. I'll drop the prefix and write plain ApiPlantUser. I'm not adding a using alias, because the name resolves on its own.

The one thing to check is that no other ApiPlantUser type is visible through a using directive in this file. If one is, the short name could become ambiguous or resolve to the wrong type. I'll look at the file's usings before changing anything. A related cleanup elsewhere, in UpdatePlant, drops a local salt variable that only ever held null and assigns null to Salt directly. That is the same kind of tidy-up. No test change is needed, and a clean build with the existing tests passing confirms the behaviour is unchanged.